An AutoAim bomb thrown to the left sometimes turns the long way round toward its target. It swings right, past the far side, before it comes back. Thrown left or right, it should always turn the short way so its homing looks right and hits reliably.

GetAngle180L180 takes the difference of two Atan2 results, converts it to degrees, and wraps it into (-180, 180]. A thrown bomb's rotation is a 0 to 180 value from Vector2.Angle. A bomb thrown left starts at 180, which sits right on the wrap edge of that window. A target just past it comes back as about -180, and the rotation lerped toward that value sweeps nearly all the way through 0, turning right. I could fix this at the lerp site by unwrapping relative to the current rotation, but the helper is the shared source. Moving the window to [-90, 270) puts both ends, 0 and 180, well away from the wrap point. The name no longer matches the range, so the doc comment has to say so. I keep the name for now, and the other callers probably need a look.

The bounds need care. The loops add 360 while the angle is below -90 and subtract 360 while it is at or above 270. That gives -90 inclusive and 270 exclusive. A test should throw an AutoAim bomb left at a target below that is out of reach at first. It should check that the bomb's x velocity never goes positive and that the target dies. The existing AutoAim case in EachSpecialBombDoesItsPart should now expect the throw line and the kill.